The GameMaster method that checks for a win along the second diagonal is named CheckDigoonalDifferentDirection, a misspelling of "diagonal". It makes the win-check code harder to read and to search. Fix the spelling of the name so it matches the rest of the code's terminology.

The win check in GameMaster walks the field and, for each cell, calls a set of direction checks. Two of them call CheckDigoonalDifferentDirection, with positivX set to 1 when j > 2 and i < 4, or -1 when j < 3 and i > 2. That method moves x by positivX and y the opposite way to cover the other diagonal. The behaviour is fine. Only the name is wrong: "Digoonal" should be "Diagonal". I'm renaming it to CheckDiagonalDifferentDirection and keeping the signature and body unchanged, so the win logic stays exactly as it is.

The method is public, so I search the project for any other caller of the old name. Within this file, the two call sites inside this loop need updating. A test only needs to confirm that diagonal wins in both directions are still detected after the rename.